The speech recognizer cannot be set up and driven on its own, outside the program's usual startup. A freshly constructed instance lacks its CNS address, port and whiteboard settings, and the recognition context is not ready when recognition starts from the window. Every new instance should be fully usable, so that start, stop, mode switches and posting to the whiteboard can be exercised end to end.

Today `SpeechRecognition` has no constructor that reads settings. `CNS_ADDRESS`, `CNS_PORT` and `WB` are probably filled from `Config` by whatever code creates the object at startup. `enableSR` also assumes `objRecoContext` already exists and goes straight to setting its `State`. I want the constructor to read `Config` itself, so that `new SpeechRecognition()` followed by `start()` is enough. I also want `enableSR` to create the `SpSharedRecoContext` the first time it runs and attach the `Recognition` and `Hypothesis` handlers there. That way the shared context is created on the thread that starts recognition, normally the STA form thread behind `bStart`, and raises its events on that thread, not on whatever thread built the object.

The null check matters because `enableSR` runs again after every stop/start and after switching to dictation. Creating the context or subscribing the handlers each time would post each phrase more than once. Whatever code currently creates the context or assigns the settings still needs a look so it does not do the work twice. A test should check several things. Filler such as "えーと" and an off-grammar phrase are dropped. A command phrase reaches `input.speech.text` and the text box. After restarting in dictation mode, any text passes through. Closing the form ends its thread.